The pathfinding and movement scripts are hard to read. Conditions are full of redundant casts: `(bool)` on Unity objects, `((FiniteStateMachine)...)` around an automaton that already exposes `state` and `fireEvent`, `((Behaviour)...)` before setting `enabled`, and a roundabout `GetComponent(typeof(...)) as ...` lookup. Locals carry names like `tile2`, and one variable gets a pointless default assignment right before it is used as an `out` argument. The aim is to clean these scripts up so the intent shows at a glance, with no change to how the hero searches, walks, stops or picks tiles.

In PathfinderController the logic works, but the noise hides it. `automata.state` and `automata.fireEvent` are wrapped in a `FiniteStateMachine` cast. `target`, `pointer`, `tile` and `currentTile` are forced through `(bool)` before being tested. The `DrawPath` component is cast to `Behaviour` just to set `enabled`. In the ground-raycast helper, `distance` is set to `default(float)` even though `Raycast(ray, out distance)` always writes it. The local `tile2` is really the player's tile, and that is not obvious when it is compared against the tile under the finger.

My plan is to drop the casts and lean on Unity's implicit boolean conversion on `Object`. It does the same destroyed-object check that `(bool)` invokes explicitly, so `if (this.target)` and `if (tile && playerTile != tile)` behave exactly as before. The `FiniteStateMachine` casts only go away if the declared type of `automata` already exposes `state` and `fireEvent`. If it is typed more loosely, the build will fail, and I need to confirm the field's type before removing them. Likewise, `GetComponent<DrawPath>().enabled` only compiles if `DrawPath` derives from `Behaviour`, which is probably true. I will rename `tile2` to `playerTile` rather than restructure the search, so the behaviour stays untouched.

The same patterns appear elsewhere, so I will apply the same edits there. In MovementTween I rename `tile2` to `targetTile` and remove `(bool)` in the accessibility check. In Player I remove the casts around `MainPlayerFSM` and the component test. In PathProtocol I replace the typeof/as/cast chain with `GetComponent<PathManager>()`. In TrapBullet I drop `(bool)gameObject` and an extra pair of parentheses. In TouchZoneListener I drop `(bool)` on `contains(...)` and `tempTile`, and the `(Tile)` cast on something already typed `Tile`. For `contains`, removing the cast is only valid if it returns `bool` or a type with an implicit conversion to `bool` (such as a Unity `Object`), so that needs a check.

There is one subtle edge case. `tempTile != mCurrentTile` must still use Unity's overloaded `!=`, and it does, because both operands stay statically typed as `Tile`. There is nothing new to test. A regression pass should confirm that a press while in the Run state stops the hero, and that dragging onto the hero's own tile clears the path. It should also confirm that releasing with no target hides the pointer without walking, that stopping on a bridge is ignored, and that bullets return to the pool beyond their range.